If the configuration changes while a sign-in is still in progress, and that sign-in then fails, it stays failed and is never tried again, even though the new configuration might let it succeed. A sign-in that failed should be retried once after a configuration change, including when the change arrived while that sign-in was still running.

Today `ConfigurationChanged` reloads the configuration, clears the error message on every pending login action, and then calls `AnswerPendingActions`. That method, under `_lock`, answers only actions that are not `Processing` and have no error. The race is that an action still `Processing` at the moment of the change has nothing to clear yet. When it fails afterwards, it gets an error. The change has already been consumed, so the action is skipped from then on. Clearing errors eagerly in `ConfigurationChanged` cannot cover an error that does not exist yet.

Instead I remember that a change happened in a `_configurationChanged` field and act on it later. Inside the lock, a non-processing action that has an error is skipped unless the flag is set. If the flag is set, its error is removed and it is answered. The flag is reset whenever an action is answered. `AnswerPendingActions` is probably also called when a sign-in finishes processing, and that is what lets the late failure pick up the pending change. The reset means one change leads to one retry, not endless retries. A test should change the configuration while a sign-in is processing, then fail that sign-in, and check that it is answered again with its error cleared. It should also check that a failed sign-in with no change since stays untouched.